The running back's Player class still uses two cryptic field names. One is a private counter, cc, that makes sure a down gets only one snap. The other is a public flag, tt, that Main's tackle watcher sets to lock movement keys until the next down. Anyone reading the snap and tackle logic across Player, Main and the tests has to look up the comments to learn what these names mean. Give both names that say what they do. Game behaviour must not change.

Today Player.KeyDown releases the snap semaphore on the first Up, Down or forward key of a down. It counts that with cc so snap gets at most one release per down, and newDown resets cc to 0. The public bool tt has three writers. Main's tackle watcher sets it to true after tackle.WaitOne. The logic thread clears it to false after space.WaitOne when a new series starts, and it is also set to false right after the threads start. While tt is true, KeyDown ignores movement keys. Neither name says any of this. The comments carry all the meaning, and the comment on tt even has to spell out "tt is set by…".

I'll rename cc to snapCount and tt to downOver. snapCount fits because the field is a count compared against 0 and then incremented, even though in practice it only ever goes 0 → 1. I'm keeping it an int instead of making it a bool like snapped, so the rename doesn't change logic. downOver describes the state the tackle watcher sets and the logic thread clears. I'll leave td and p1 alone to keep the change small, though they are just as terse. I'll rewrite the doc comment and the snap comment so they use the new names.

Because tt is public, every outside reference has to move with it. That means the Main comment about threads starting, the assignment after the thread starts, the check and clear in the logic loop, the set in the tackle watcher, and the test that sets and clears the flag around the Space key. cc is private, so only Player is affected. The existing tests should pass unchanged apart from the rename. What they need to keep pinning down is that a Space press releases space once downOver is set, and that clearing it lets the next down proceed.